After a new e-mail passes the pre-login Join step, the user details screen cannot create the account yet. Registration has to work end to end, with password checks and a birthday picked from a date dialog, so new users can reach the plan and payment screens.

The app's setup registers its Fenrevio services lazily as singletons through Mvx: login, secondary users, and the user-existence check that the Join page uses to refuse a taken e-mail. The user details view model now has to make the account on Continue. It will probably resolve a join service for that through IoC, so the service has to be registered here too, or resolution fails when the view model is built. I'm registering IFenrevioJoinService as a lazy singleton right next to the existence service. That keeps it in line with its siblings, and it isn't constructed until the Join flow needs it. Constructing it eagerly, the way FatalityService is, isn't needed.

On the Android side, the details fragment binds the e-mail, password, names and birthday. The birthday field is not focusable, so a click on it opens the date dialog. That dialog's OnCreateDialog has to shift the month to 0–11 and set the min and max dates. The Android host test should check several things in order. The details screen shows. A short password shows the error "The password is too short." and Continue is not enabled. The picked birthday shows as 05/01/1990. A good password creates the account in the stub store, and the flow moves on to the membership plan.